The packet model that parses a media channel message (pass-through party, ms per packet, payload code) refers to a payload code fallback member that doesn't match the SkinnyPayload.PayloadCode enum, so it fails to build. It should compile and still treat an undefined payload code as G.711 µ-law 64k.

Right now the parser reads payload_code as an int. If Enum.IsDefined says the value belongs to SkinnyPayload.PayloadCode, it casts it; otherwise it substitutes G711_Ulaw_64k. The enum probably spells that member G711_u_64k, so the reference doesn't resolve. The fix is to name the existing member in both the fallback and its comment. Adding an alias to the enum would also work, but it would put two names on one wire value. Several sibling packet models have the same kind of naming drift: the media status, call visibility and call priority fallbacks. Those need the same treatment.

The intended behaviour should not change. Only undefined codes fall back; defined codes pass through untouched. A test should feed an unknown payload code and check that PayloadCode comes back as G711_u_64k, and also check that a defined code round-trips unchanged.